Holding the right stick up-left for the dodge does not use up the pet skill, so the dodge can fire again on every frame the stick stays there. It should fire once and start the normal pet cooldown, as a flick does. The score rate while running also needs a guard.

In PlayerControl, the up-left right-stick check runs every frame. It starts a JumpTo(-4) whenever SkillControl.petCD is at or below zero, but it never sets petCD. A held stick therefore keeps retriggering the dodge. The cure is to spend the cooldown in that branch, setting petCD to basePetCD as Flick does. The jump itself should be skipped while bonusing. Clamping input or adding a separate latch is the other route, but it would drift from how Flick already gates the same skill.

The steering test should play newGameplay with lives set high, touch the right side at 12s and drag up-left at 12.1s, then stop at 12.5s. If the dodge fired once and spent the cooldown, petCD sits between 4 and 5. A retriggering or unspent dodge would not land there. The scoring test currently turns scorerunning off at once and, beyond a score above zero, only checks that the score is then frozen. I'll first measure one running second and expect a gain of 105 to 115, then stop it and check that the score stays put.